The drill status rows in the attachments GUI misuse a "read-only" setting. It is really deciding whether a row lights up when its value is true. The drill-enable row passes false and the manual purge switch passes true. Rename it so the option says what it does and the purpose of each row is clear to readers.

The DrillStatusRowVm constructor takes a boolean named readOnly. The drill-enable row built from DrillEnable.Value passes false, and ManualPurgeSwitch, built from UserOverride.Value, passes true. From how the row view model probably uses it, the flag controls whether the row is highlighted when its value is true, not whether the row can be edited. The name sends readers the wrong way. Renaming the parameter to highlightWhenTrue and keeping each call site's value (false for enable, true for the purge switch) changes no behaviour. I prefer that over inverting the meaning or adding a second flag.

The rename also has to reach the DrillStatusRowVm constructor and any field or property behind it. Any XAML bindings or styles that refer to the old name need a look, as do other call sites, because named arguments will fail to compile until they are updated. A test should check that a row built with highlightWhenTrue: true reports highlighted when its value is true and not when it is false, and that a row built with false never highlights.